The test helper that builds password-protected zip archives in memory does so by writing to a temporary file, reading it back and deleting it. This is a detour through the disk for data the tests only need as bytes. It can also leave temp files behind if something fails in between. The in-memory zip bytes should be produced without any temporary file. Writing a zip to a named file should keep working as before.

Right now Zip does the real work. It opens a ZipOutputStream over File.Create, sets the password, and writes each entry. ZipBytes then calls Zip on Path.GetTempFileName, reads the file with File.ReadAllBytes, and deletes it. If Zip or the read throws, File.Delete never runs and the temp file stays behind. I want to invert the dependency. ZipBytes will write the same entries into a MemoryStream through ZipOutputStream, with the same password and the same PutNextEntry/Write/CloseEntry loop. Zip then just writes ZipBytes' result with File.WriteAllBytes.

One detail matters here. The using block disposes the ZipOutputStream, which writes the central directory and probably closes the underlying MemoryStream too. So I call memory.ToArray() after the block. ToArray still works on a closed MemoryStream, whereas reading through the stream would not. A test should pin down that ZipBytes output opens with the password and returns every entry's bytes intact, and that Zip writes a file with the same contents.